The absence details screen no longer builds against the rest of the app. The weekend enum, the order list picker, the popup service, the salary code and employee pickers, and the groupings settings builder now use different member and parameter names, and this screen still uses the old ones. It needs to build again, with the same behaviour as before. The weekend picker must still offer "No", Saturdays, Sundays and "Yes", each mapped to the right weekend value. The pickers must still be enabled from editability and revalidate the form. Grouping defaults must still apply only when adding.

This view model builds the weekend picker from four PickerItemModel entries. It opens the order list as a full-modal popup in picker mode and then restores the last used order id. It creates a SalaryCodePickerViewModel and an EmployeePickerViewModel wired to IsEditable, EvaluateIsValid and SelectedEmployeeChanged. It builds groupings through GroupingsSettingsBuilder. Every one of those calls uses names that the APIs around it no longer accept. The same alignment is going on elsewhere: CustomerScreenMode.Order2 becomes OrderInvoice, DocumentType and SortingFieldId members change. The cause here is the same, names drifting out of step, not a logic bug.

For the weekend picker, the "No" entry points at WeekendOptions.None and the "Yes" entry points at WeekendOptions.Both. The enum now calls these No and FullWeekend. I keep the indices 0 to 3 and the labels as they are, and only swap the enum members, so what is stored for each choice keeps its meaning. Saturdays and Sundays already match.

The named arguments are the bulk of the work. For the salary code picker, initialyEnabled, onSalaryCodeSelected and onSalaryCodeChanged become isSCEnabled, selectedSalaryCodeChanged and evaluateIsValid. For the employee picker, the enabled flag, the copy-or-edit flag, the change callback and the validation callback become isEnabled, isCopyOrEditMode, selectedEmployeeChanged and evaluateIsValid. The trailing positional true stays positional. That is only legal if every named argument before it sits in its declared position, so I keep the order as it is and just rename. GroupingsSettingsBuilder now names its bool isAlwaysOptional instead of isMultipleMode, and BuildGroupingsSetting names its last argument salaryCode. Both values stay false and null. I could switch all of these to positional arguments to dodge the renames, but the names are the only thing documenting what false, null and the mode checks mean. I rename them instead.

The order picker is the riskier part. The navigation data callback no longer takes forceSelectOrder and includeInvoiceOrders. ShowPopupAsync no longer takes ignorePresentingFirstViewController. Dropping them only keeps the old behaviour if the new defaults match what was passed. I still need to check two things. First, that the order list in picker mode leaves invoice orders out and doesn't force a selection by default. Second, that the full-modal popup still presents over the absence screen the same way. If the defaults differ, I set the equivalent property on pickerModeVm, next to PreselectedFilterType, and don't leave the picker behaving differently without saying so. Restoring OrderListLastUsedOrderId after the await stays as it is.

Nothing else in this file should change. EvaluateIsValid still runs early through the WeekendOptions setter. SetupEmployee is still called with the new order id inside the callback. Groupings still start empty whatever the built settings hold. Any other callers of these pickers and builders probably need the same renames, and I'll fix whatever the build reports.

A test should pin down that each weekend picker index maps to the intended enum value, above all that index 0 is No and index 3 is FullWeekend. It should check that both pickers come up enabled or disabled according to IsEditable, and that changing either one triggers EvaluateIsValid. It should also check that grouping defaults apply in Add and AddWithMultipleEmployee but not in Edit or Copy. One more case is worth covering by hand or with a test: the order picker should still hide invoice orders if that was the earlier behaviour.